The save/copy options flags in Mivotor.Chromeleon.Data end at SaveAsFromInjectionQueryResults. Code that asks for other options (data-only, placeholder, release, share, normalize, job history, move, SUPS-templates-only, keeping raw data files, or the "DoNotCopyAuditTrail" spelling) cannot compile. Those options should be expressible.

Today the flags enum has single-bit members up to SaveAsFromInjectionQueryResults at 1 << 6, including DontCopyAuditTrail at 1 << 3. Code elsewhere probably uses option names the enum lacks, so it fails to build. Sibling enums in this namespace get the same treatment: missing names are added, and where a name only repeats an existing meaning, it aliases that value.

I give each genuinely new option its own bit, continuing from 1 << 7 through 1 << 15, so OR-ed combinations never collide with the existing flags. DoNotCopyAuditTrail is only another spelling of DontCopyAuditTrail, so I alias it to the same value instead of giving it a bit. A separate bit would make code that checks one spelling miss a caller who set the other. I still need to confirm that the underlying type holds 1 << 15 and that nothing switches on every member, because the alias duplicates a value. A test should check that each new member is a single distinct bit with no overlap, and that DoNotCopyAuditTrail equals DontCopyAuditTrail.